After closing the hint panel, or unpausing, the next tap on the battlefield is ignored. For example, dismissing the hint and then tapping the field with plenty of energy spawns no unit. The first tap after time resumes should act normally, because losing it makes the game feel unresponsive.

A UI button press sets cancelTap so that the same touch does not also count as a tap on the field. When that button is the one that stops time, such as opening the hint or the pause panel, the tap handling probably never runs while Time.timeScale is 0. So the flag stays set and swallows the next real tap once time resumes. In unpause and hintButtonPressed, the code restores Time.timeScale and the newUi and back-button state, but it leaves cancelTap untouched.

I could try to keep the pausing buttons from setting the flag at all. Those buttons are probably many, though, and they may share one path with every other button. Clearing cancelTap at the two points where time restarts is narrower and covers every button that stopped time. Clearing it there is harmless, because the press that closed the panel is the one that set the flag most recently, and that flag only needs to block its own touch.

The test should close the hint, give player 0 enough energy, and wait briefly. Then it taps the field and checks that exactly one unit spawns.